A device's very first NetFlow packet raises the missing-packet event whenever its sequence number is above 1, even though nothing came before it that could be missing. This produces spurious gap reports for every newly seen exporter. The first packet should never count as a gap.

Today the device handler checks whether pck_seq exceeds m_LastHeaderSeqNum + 1 and, if so, raises OnMissingPacket before storing the new sequence number. For a fresh device m_LastHeaderSeqNum probably starts at 0. So any first packet whose sequence is 2 or more looks like a gap. Exporters rarely start at sequence 1 from our point of view, so a new device reports a false loss at once. The simplest guard is to skip the check while m_LastHeaderSeqNum is still 0, which means nothing has been seen yet. A separate "seen first packet" flag would also work. But zero already marks that state here, and a real previous sequence of 0 is an edge case I accept. It may be worth checking how the 0 starting value is set and whether wraparound matters.

In the receiver test I'll give the new exporter's first v9 packet a sequence of 1000 rather than 1, so the old code would have fired. I'll count OnMissingPacketRcvr events and assert the count stays 0 after both devices decode their packets.